When the preferences dialog opens, the temperature and absolute-humidity bounds read from the settings file do not reliably show up as saved. For example, an upper temperature of 50 °C or a humidity bound of 29 g/kgas may not appear as stored, and saving can then write different values. The dialog should display exactly the stored bounds and write them back unchanged.

While the form is loading, `charge` is true and the code assigns the stored values to `g_temp`, `d_temp` and `r_temp`. Each assignment that changes a value raises `ValueChanged`, which fires the bound handlers `g_temp_Click`, `d_temp_Click` and `r_temp_Click`. `d_temp_Click` checks `charge` only around the `diag_ah` redraw. The 25 °C span check and the fallback to the value in `Tag` still run. So during load, one bound is compared against the other control, which may not hold its stored value yet, or a valid value is replaced by whatever `Tag` holds. The other two handlers don't look at `charge` at all. The displayed values can therefore differ from the file, and a later save persists them.

The cleanest fix is to leave each of the three handlers straight away while `charge` is set, so loading never validates or reverts. Load only copies values that were already accepted when they were saved. Moving the `charge` check deeper into each branch would repeat the partial guard that already fails in `d_temp_Click`. Once the user edits the controls after load, the validation behaves exactly as before. The inner `charge = False` test in `d_temp_Click` becomes redundant, but it does no harm. A test should write a settings file with a non-default upper temperature (50) and humidity (29), open preferences, and assert that both controls show those values. It should then check that the saved settings string contains them unchanged.